The update downloader, the update prompt and the theme service all check for null values that their callers never actually supply: a missing update entry, a null fetch result, a missing application object, a missing theme. These checks clutter the code and hint at states that cannot occur. The wanted outcome is code that states its real contract, so a wrong caller fails loudly instead of being quietly absorbed.

In the downloader, TempPathFor checks entry for null before parsing its Url, and passes entry?.Version to SafeVersion. RunAsync refuses a null entry together with a URL that is not allowed. After the fetch it checks r != null before reading r.Ok, and falls back to a generic Network failure when r is null. The update dialog uses pending?.Version, current?.ToString() and pending?.Notes. ThemeService.Apply returns NotFound for a null theme and Failed when Application.Current is null. As far as I can tell, every caller passes a real entry, theme or app. Both the injectable fetch hook and FetchAsync should return an Outcome and not null, though that still needs a check. If so, these guards only cover states that cannot happen, and they blur what each method requires.

I will drop the guards and not make them stricter, for example by throwing ArgumentNullException, because the contract is simply "non-null". A violation will then surface as a NullReferenceException at the point of use. Inside RunAsync's try that is probably caught by the existing catch. Removing NotFound from ApplyResult means I have to check any caller that switches on it, and I will shorten the doc comments to match. Tests should confirm that a disallowed URL still yields a Network failure, that a failed fetch still deletes the temp file and returns the fetch's own Outcome, and that a .zip URL still gets a .zip temp path.